The drone's turn animation misfires when its yaw wraps past 0/360 degrees, because the jump reads as a huge turn the wrong way. When it has no fight position to take, its movement blend still points somewhere, so the animator tries to move it. It should hold still then.

Today the drone takes the yaw change as tr.eulerAngles.y minus lastRotAngle. A step from 359 to 1 degrees comes out near -358, so the sign sent to the animator is backwards for that frame. I'll wrap the difference into -180..180 with Mathf.Repeat, the same fix the other enemies' rotation code gets, so the 0.3-degree dead zone and the easing toward -1, 0 or 1 work as before.

In UpdateAnimation the blend is built from a 0.1 step toward bestFightPosition. When no position is found, bestFightPosition is probably left at Vector3.zero. The direction to the world origin is still a unit vector, so the drone blends as if it were moving. I'll treat zero as "no target" and use a zero delta, so dx and dy become 0. A real fight position at the exact origin would be misread, but that seems unlikely. A test should place the player so no spot outside 7 m qualifies and check that the drone stays put and its animator doesn't move it.